The single-curve view shows the area and comfort-zone area 100 times too small: a curve that encloses 0.7 m² displays "70 cm²" instead of 7000 cm². Saving the image with an empty name also produces a file with a repeated ".png" extension. Users need correct cm² figures to compare patients, and a clean default file name.

In the draw code, amplitude, area and comfort area all use the same conversion. The value is multiplied by 10000, floored, and divided by 100. That is right for a length in metres shown in cm with two decimals, truncated rather than rounded. getAire and getAireConfort return square units, though, and one m² is 100 times more cm² than one m is cm. So the areas need a factor of 1000000 before the floor, and the later /100 and the truncation stay as they are. I want to keep the floor-then-divide pattern rather than switch to rounding or string formatting. That way amplitude and areas truncate the same way, and the global view can use the identical formula.

The save path falls back to "Ceciestunnompardefaut.png.png" when the input is empty. The code below that appends the extension again, so the default should be the bare name. The global view has the same two faults and needs the same fixes. The curve tests should pin down the area as "7000 cm²" and the comfort area as "1749.99 cm²". The comfort area is 1750 by hand, but the sampling misses the peak and the result is floored.